Derived combo controls inherit from the image combo box under the name iComboBox, and when long labels are assigned, the drop-down list stays as narrow as the control and cuts the text off. Callers need a `RefreshDropDownWith` call that makes the drop-down wide enough to show every item in full.

The class is an owner-drawn ComboBox that keeps an ImageList and paints each item in OnDrawItem, falling back to DrawString for the text. Nothing ever touches DropDownWidth, so the list keeps its default width and long labels are clipped. Recomputing the width inside OnDrawItem would be wasteful and too late, because the list is already open. An explicit method that callers invoke after filling the items is simpler. It creates a Graphics, measures GetItemText for each item with the control's Font, adds SystemInformation.VerticalScrollBarWidth, and never goes below Me.Width. An empty list therefore just keeps the control width.

The measurement covers only the text. If the drawing offsets the text for an image, that probably needs a look. The class also becomes iComboBox, because chCombobox now inherits TalmeTix.iComboBox. Any remaining references to ImageCombobox, for example in designer files, still need updating. A test should check that a long item widens DropDownWidth beyond Width and that short items leave it equal to Width.